There are two definitions of the `EvalFunc<T>` abstraction. The chart evaluation helpers declare their own public copy inside the `GrapeCity.QuaveRen.Rendering.Components` namespace. Meanwhile `GrapeCity.QuaveRen.ReportsCore.Rendering.Components` has an internal one with the same shape. Keeping two copies of one contract invites drift and confusing type mismatches. There should be a single shared definition that the chart code and the rendering components both use.

Right now the chart helper file opens with its own namespace block for `GrapeCity.QuaveRen.Rendering.Components`. That block defines a public abstract `EvalFunc<T>` with an `Invoke(IDataScopeInternal)` method and an `IsConst` property. In `GrapeCity.QuaveRen.ReportsCore.Rendering.Components` there is an equivalent `EvalFunc<T>`, but it is internal. I want one owner of this type. The ReportsCore one is the natural home, so I'll make it public and delete the local copy. I could instead keep the local copy and drop the ReportsCore one, but defining a type in another file's namespace from inside chart code is the odd part, and that is exactly what I want to get rid of.

After removing the block, the chart file needs a using for the ReportsCore namespace so that `EvalFunc<T>` resolves. `EvalLambda<T>` still lives in `GrapeCity.QuaveRen.Rendering.Components`, and with both namespaces imported an unqualified name may be ambiguous or unclear. So I'll fully qualify `EvalLambda<T>` in `New<T>` and in `DelegateEvalFunc`. Files in `GrapeCity.QuaveRen.Rendering.Components` that referred to `EvalFunc<T>` through the old copy also need the ReportsCore using added. There are probably more of them than I've noticed, so the build will tell me what's left. The test that matters is that the solution compiles with a single `EvalFunc<T>`, and that `New` and the constant wrappers still behave the same, including what `IsConst` reports.